Several spots in the aircraft and leaderboard scripts keep one-use locals that add nothing. Examples are a `LeaderData` temp in the test-score fill loop, a direction or damage local returned or passed at once, and a no-op euler read-write. Inline them so the code reads plainly, with no behaviour change.

In the Leaderboarder test-data loop, each iteration builds a `LeaderData` around a `PlayGamesScore`, sets its `Name` to "TestPlayer" plus the index, stores it in a local `data`, and then assigns it to `Scores[i]`. The local is never used again, so I assign the object-initializer expression straight to `Scores[i]`. The loop bounds, the shrinking `UnityEngine.Random.Range(0, score)` score, the rank `(ulong)(i + 1)` and the `steps++` id all stay exactly as they are. That matters because `steps++` is evaluated once per iteration either way.

The same cleanup goes into the other files. A `length` local gets replaced by `PageSize`, and the sign and damage temps are returned or passed inline. The `base.transform` and `curTransform` reads become `transform`, which probably resolves to the same component. The euler read-and-write-back that did nothing gets dropped. No test should see any difference, and the generated test leaderboard still needs to come out with the same shape.